When audio playback is turned off and someone opens the volume window, it breaks instead of just showing the "audio disabled" message and going away, because the window closes itself before the caller has shown it. Also, a device volume reply of 0 is taken as valid and pushed into the slider, though it probably falls outside the slider's range. Opening the window should be harmless, and only in-range readings should be shown.

Today the VolumeControl constructor checks Global.f.playaudio and, when it is off, shows AudioDisabledMessage and calls Close right there. The form has not been shown yet, so the caller's later Show probably hits a form that is already closed and disposed, and that call fails. I move the check into VolumeControl_Load. There I show the message, queue the close with BeginInvoke((Action)Close), and return early. Closing straight from Load is possible, but deferring it lets the load finish and Show return normally before the form goes away. The early return also skips the MouseWheel hookup and the REST call to the device, which make no sense with audio off.

The second fix is the range check on the device reply. It currently accepts 0 through 21 and then assigns that value to trackBar1.Value. I raise the lower bound to 1, probably to match the slider's Minimum, which I still need to confirm in the designer code. A test should cover two cases. With playaudio false, the message appears and the caller's Show does not throw. A reply of "0" no longer reaches trackBar1.Value, and 1 and 21 still do.